If the default per-ghost option file holds a wait unit of 0 (for example, edited by hand), the ghost settings dialog stops loading at that box. Every setting after it, such as the surfaces not to normalize, shows its designer default and is saved back that way, so it is lost. A file with fewer than six preset scripts also breaks the F-key presets and the restore buffer. Out-of-range numbers should show as the nearest allowed value, nothing else should be lost, and short preset lists should keep working.

Today `GhostConfig_Load` assigns each `NumericUpDown.Value` inside a single try with an empty catch. A stored `WaitChangeUnit` of 0 is below `numGOWaitUnit`'s Minimum of 1, so the setter throws. The catch then skips `numGONLUnit`, the text boxes, the check boxes, `numScopeNum`, `numAddNum` and `txtNotNormalize`. When the user presses OK, those defaults are written to default.xml. I'll clamp every numeric assignment to the control's Minimum and Maximum with a small helper. Wrapping each line in its own try, or reordering the fields, would also keep the rest loading. But the bad box would then still show the designer default rather than the nearest valid value, and the next field added would hit the same trap.

The preset path has a related gap. The F-key write branch checks `PresetScript == null` and then indexes by the key, so an array shorter than the key's slot throws. I'll add a length check so the key falls back to default handling. The shift branch replaces any array whose length isn't six with six nulls, which wipes the user's presets, so I'll use `Array.Resize` to keep them. In the settings test I'll probably seed default.xml with wait unit 0, `NotNormalizeSurfaces` "5" and a single preset. The test should pin that the box shows 1 and that 1 and "5" are saved. It should also check that `ProcessDialogKey(F3)` returns false and that the restore-buffer menu click goes through. The existing "nothing hidden" assertion must still hold.